Several gameplay types have cryptic abbreviated names: HealScr, DmgScr, CrshPlayer, PlScrN and BullHitCtrlPool. They are used by the cop, bandit and pedestrian controllers and by the weapon tests. The names make the code hard to read and to search, and new contributors cannot tell what a class does from its name. These types should have descriptive names that say what they are: the health component, the damage component, the player crosshair, the current player info and the bullet-hit effect pool. Gameplay behaviour must stay exactly the same, and every user must still compile.

The cop controller, CopNPC, stores health components in three fields: hpControl, targetHealther and the public myHealther. All three are typed as HealScr and filled with GetComponent<HealScr>(). It keeps a DmgScr damager. In Awake it registers its SkinnedMeshRenderer with CrshPlayer.Instance when that instance exists. In Start it reads the player transform from PlScrN.Info.TF. When its shooting routine hits something, it plays the impact effect through BullHitCtrlPool.I.Hit(hit). None of this is broken. The trouble is that the type names carry almost no meaning, so a reader has to open each class to learn what it is.

I am renaming the types rather than adding wrapper or alias classes. An alias or subclass would leave two names for one concept. It could also break GetComponent lookups, which match on the component type, or a type derived from it, attached in the scenes. The new names are HealthController, Damager, PlayerCrosshair, CurrentPlayer and BulletHitPoolController. Each says what the class is without adding anything new. In CopNPC the edit is purely about types: field declarations, the GetComponent generic arguments, the local targetEnemyHealth in the shooting routine, and the static accessors. The members called on those types stay the same: OnDeath, TakeDamage, AddMeshToList, Info.TF and Hit.

The field names myHealther, targetHealther and damager stay as they are. myHealther is public, and other scripts may reference it. Renaming fields would also widen the change beyond the type names. A few odd names remain untouched, such as WlkrMainCtrl, CharAbout, ShootCtrlSctN and the Russian comment in the bandit controller. Those can be handled separately.

Because these are types shared across the project, every reference has to move together. The bandit controller BandCtrlScrN and the pedestrian controller NpcCtrlN use the same health, damage and crosshair types and need the same edits. The weapon tests also need updating: their ManLife and Men helpers, StandBefore and the effect-pool lookup in ShownEffects. The tests also pick up other renames in the same spirit, ChWeapCtrlN to ChooseWeaponController and WeapScrN to WeaponController. The class files themselves are probably renamed to match, since Unity expects a MonoBehaviour's file name to equal its class name. If scene and prefab references are tied to each script's asset rather than to its name, they should survive a rename. I still need to confirm that for each renamed script, or components will go missing on the prefabs. Anything that finds these types by string, such as reflection or serialized names, still needs a look.

For verification, the existing weapon tests are the right guard. They fetch HealthController from the pedestrian, cop and bandit objects and position the hero through CurrentPlayer.Info.TF. They count the active children under BulletHitPoolController.I to confirm impact effects. If those tests pass, then cops still take damage through the renamed health component, the hit pool still shows effects, and the player lookup still resolves. A clean compile of the whole project confirms that no stale references remain.